The Android activities carry small bits of naming and style noise. Fields are initialised with redundant `default(string)` values. Loop variables use an `i_` prefix that matches nothing else in the codebase. I want these cleaned up so the code reads consistently across activities and is easier to maintain, with no change in behaviour.

In this activity, `accountName` and `templateName` are declared with explicit `= default(string)`. C# fields already default to null, so the initialiser says nothing. The loop that fills `linearLayout_Rows` walks the result of `Routines.GetMobileSheetTabRows`. Its loop variable is `i_mobileSheetTabRow`, an odd prefix that suggests an index rather than an item. Renaming it to `mobileSheetTabRow` makes the loop read naturally. The rename covers the `Inflaters.ListItem2` call, the `Valid` colour choice and the `Tag` assignment. I'm keeping the explicit type in the foreach rather than switching to `var`, so only the name changes.

This is part of a wider tidy. The same two fixes apply in `TemplateSheetsActivity`: its `template` field and its `i_mobileSheet` loop variable. There I also rename the `accounttemplate` view fields to match their `Sheets` resource ids. Other cleanups in the same pass:
- drop the pointless `string.Format` calls around the fixed toast messages;
- rename a guid-joining variable that was wrongly called `intValuesStringArray`;
- remove the unused `Dt` alias and the redundant `lDt` alias, and an unused `layoutMain` local.

The loop variable is local and doesn't shadow anything, so the rename is purely mechanical. The real check is that the project still compiles and that tapping a row still reads the right `Tag`. No new test is warranted. Rows should still render with the same labels and green/coral colours.